UI panels that are left active in a scene stay visible even when their scene never asks to show them. They should disappear unless the scene explicitly shows them. Subclasses must still be able to find and collect their child widgets while the panel starts up.

Today Awake only runs ProcessTexts. ShowUI calls UpdateLanguage and activates the object, and HideUI deactivates it. Nothing hides a panel that starts active, so every panel saved active in the scene shows up. Calling HideUI directly in Awake would be the obvious fix. But subclasses that override Awake collect their widgets after base.Awake, and they probably look those widgets up by walking active children, so deactivating that early could break the lookup. Instead I start a coroutine that waits for WaitForEndOfFrame and then hides the panel, guarded by a shown flag. ShowUI sets the flag and HideUI clears it. A scene that calls ShowUI during the first frame, in Start for example, therefore keeps its panel visible.

Edge cases. If the object is deactivated before the end of the frame, the coroutine stops, but the panel is already hidden, so that is fine. A subclass whose Awake skips base.Awake gets no auto-hide, and those overrides still need a look. Tests should pin down three things: a panel that is never shown ends inactive after one frame, a panel shown in Start stays active, and a subclass still collects its widgets.